Two things in the V17 Openness implementation keep automation from trusting its results. Downloading to a PLC leaves every download precondition unanswered, so when TIA Portal asks to stop the modules the download cannot proceed as wanted, and nothing restarts them afterwards. Separately, importing technological objects, program blocks, PLC data types, tag tables and watch/force tables only logs a failure at Info level and then carries on as if it worked, so a caller cannot tell a broken import from a good one. Downloads should stop the modules beforehand and start them afterwards, and import failures should be reported to the caller as errors.

Today the download method calls downloadProvider.Download with hardware and software options and two delegates that do nothing. The comment above the call admits this: no entry in the download configuration is changed, so every condition keeps its default. For the stop-modules precondition, the default probably does not let the download go ahead on a running CPU, and nothing answers the start-modules postcondition either. The fix is to answer just those two. When the pre-condition item is a StopModules, I set CurrentSelection to StopModulesSelections.StopAll. When the post-condition item is a StartModules, I set it to StartModulesSelections.StartModule. Any other configuration items that come through keep their defaults, as they do now, and the result is still handled the same way afterwards. The V16 download is being given the same two answers, so both versions behave alike.

The import side is the larger problem. The technological-object import loops over every file in the folder and stops at the first failure, but its catch only writes e.Message at Info level. The recursive folder helpers for blocks and external sources, tag tables, PLC types and watch/force tables all do the same. Each one catches every exception, logs it at Info, and skips the rest of that folder and its subfolders. The caller gets back as if everything succeeded. Other implementations in this API already hand failures to callers as OpennessAccessException with the trimmed message, so I follow that convention here. I log at Error and then throw a new OpennessAccessException built from e.Message?.Trim(). I do not return a flag, because the public methods return void and callers already expect this exception type elsewhere.

The recursion needs care. These helpers call themselves for subfolders inside the same try block. If the catch stayed a plain catch of Exception, a failure deep in the tree would be logged and wrapped again at every level on the way up. The message would be repeated in the log for each ancestor folder. So the catch in each recursive helper gets a filter, when the exception is not already an OpennessAccessException. The first level that sees a raw exception logs and converts it, and the outer levels let it pass untouched. The per-file import helper is also being changed to throw OpennessAccessException on an EngineeringException after logging it. The filter means that exception passes through the folder helpers as is and is not logged twice. I still need to confirm that ImportToPlc and its siblings actually route through that helper.

The technological-object import keeps a plain catch. It does not recurse, so a second wrap cannot happen there. I update the comments in each of these places so they no longer say failures are only logged at Info.

Behaviour changes for callers. An import that used to finish quietly after a partial failure now raises an exception. Anything that relied on the old swallowing, such as a batch job that imports several folders, will now stop at the first bad folder. The callers in the service or job layer probably need a look to see whether they catch OpennessAccessException and report it properly. Everything imported before the failure stays in the project, as it does today.

Tests should pin down a few things. A folder containing a file that fails to import makes the import method throw OpennessAccessException carrying the trimmed message. A failure in a nested subfolder produces exactly one Error log entry and one exception, not one per level. A clean folder still imports without throwing. For the download, a test should check that the pre-condition delegate sets a StopModules item to StopAll and the post-condition delegate sets a StartModules item to StartModule, and that other configuration items are left at their defaults.